Drawing this line representation leaks a GDI+ pen on every repaint. Each call to Draw creates a new Pen and never releases it. Over long sessions with frequent redraws, GDI handles pile up until finalization. Redraws should free the pen as soon as the line is painted.

Right now Draw builds a Pen from the colour returned by ProjectDB.ConfigurationDataBase.Default.OItypeData.QueryRGBFromTxtColorVal(m_iColor.ToString()), with width 1. It passes the pen to g.DrawLine from m_ptFrom to m_ptTo and then lets it go out of scope without disposing it. Pen wraps an unmanaged GDI+ object, so the handle lingers until the finalizer runs. Draw runs on every paint, so in a busy view these handles accumulate and add finalizer pressure.

The smallest fix is to wrap the pen in a using block so it is disposed right after DrawLine, even if drawing throws. Caching a Pen field is the other option. It would tie the pen's lifetime to the object, though, and it would go stale if m_iColor changes. The colour lookup is per call anyway, so a per-call pen that is disposed at once keeps the current behaviour. Other Draw overrides in the project probably follow the same pattern and deserve a look. A test can only check that the rendered line is unchanged; the disposal itself is best confirmed by watching the GDI handle count over many redraws.